Several test comments in the gift tests start with a "Job 14:" label. The label is an internal planning tag that means nothing to anyone reading the tests later, and it clutters what should plainly describe the behaviour being checked. The comments should describe the behaviour only, with the wording otherwise unchanged.

Four comments above the test methods in GiftTests begin with "Job 14:". These sit above NextDayLoginStreakRewardIsClaimedOnce, MissingMoreDaysThanJokersResetsTheStreak, OpeningGiftBoxGrantsItsRewardsAndUsesItUp, and the server and city-event gift test. After the prefix, each comment explains the scenario clearly: the next-day streak reward is claimed once, missed days beyond the jokers reset the streak, opening a held box grants its rewards and uses it up, and server or event gifts are claimed only once. The prefix refers to a work item, not to game behaviour, and it will go stale. I drop it and capitalise the first word of each comment so the comment still reads as a proper sentence.

I am not rewording anything else. The continuation lines stay exactly as they are, and no test bodies, attributes or names change, so test behaviour is unaffected and there is nothing new to pin down with a test. The same tag probably appears in other test files that are changing alongside this one. I should search for "Job " in comments across the test project so the cleanup is consistent rather than partial.